The single-argument UnGZip and UnBZip2 overloads write the decompressed file into the process's current working directory, not beside the archive. Extracting "C:\data\log.txt.gz" should produce "C:\data\log.txt". Today the output lands wherever the program happens to be running.

Right now the convenience overloads UnGZip(string) and UnBZip2(string) derive the output name with Path.GetFileNameWithoutExtension. That call strips the directory as well as the extension, so a full path like "C:\data\log.txt.gz" becomes the bare name "log.txt". The two-argument overload then resolves that relative name against the current directory. A caller passing an absolute path gets the result written somewhere unexpected, and could overwrite an unrelated file there.

Path.ChangeExtension with null keeps the directory and removes only the last extension, so "C:\data\log.txt.gz" maps to "C:\data\log.txt". A relative input stays relative in the same way as before. An input with no extension would map to itself, which probably needs a look in the two-argument overloads, since input and output would be the same file. A test should pin down that a full path extracts into the archive's own directory for both gzip and bzip2.